When I swap parts and a set bonus changes my maximum health, the health bar's maximum does not match my real maximum, and my health can stay above the new cap. Health and the bar should always respect the final maximum, set bonus included.

Right now the part-update method reads maxhealth from the frame's Part value. It clamps health down to maxhealth and sets healthbar.maxValue right away. Only later does it call CheckSet(), which probably adjusts maxhealth for a completed or broken set. So the clamp and the bar both use the frame-only value. If the set bonus lowers maxhealth, health can end up above the cap, and the bar's maximum is stale in either direction. My fix is to run the clamp and the healthbar.maxValue assignment after CheckSet(), once maxhealth is final. I could instead put the clamp inside CheckSet, but keeping it at the end of the update keeps it in one place.

The rule stays the same: health is only lowered here, never raised, even when a set bonus raises maxhealth. A test should break a set that carries a health bonus and check two things: health drops to the new maxhealth, and healthbar.maxValue equals maxhealth. It should also check that completing a set raises the bar's maximum but leaves current health unchanged.